The shared helper classes for messages, PDF help and the licence user name are written in an older, wordy style. They use XML doc comment blocks, block bodies for one-line members, and a hand-written loop to load the message file. The rest of the project is being moved to a shorter style, so these helpers now read differently from their neighbours. I want them in the same compact style, with plain line comments and one-line members. What they do should not change: the same messages, captions, dialog buttons and help and user-name lookups.

Today MessageManager reads the message file next to the executable, splits each line on a tab and fills a Dictionary, one line at a time. MessageShow wraps MessageBox.Show with the caption "相続税・贈与税 [id]". SimpleMessageShow joins caption and text with two Environment.NewLine. LicenseDataManager.UserName is a getter with a block body. Every class carries a three-line XML summary comment. Nothing is broken. The need is only consistency with the other files, which are losing `this.`, XML doc blocks and one-statement bodies.

I turn the summaries into single `//` comments and make MessageShow, SimpleMessageShow and UserName expression-bodied. The constructor becomes one LINQ chain: Select over the split lines, then ToDictionary on the first and second fields. That means adding System.Linq and dropping the System.Collections.Generic using. I then write the field type as System.Collections.Generic.Dictionary in full. That is a little awkward, and simply keeping the using would be just as valid, but it keeps the using list minimal. I could also keep the loop, since the code already shows that form works, but a single expression matches the direction of the other files.

The edge cases are not quite neutral. The old indexer assignment let a later line with the same ID overwrite an earlier one. ToDictionary throws on a duplicate key, so I should check the message files for repeated IDs before relying on this. A line with no tab, such as a trailing blank line, already throws IndexOutOfRange in both versions, so nothing changes there. Replacing Environment.NewLine with "\n\n" changes the actual characters from CRLF to LF. MessageBox probably renders both the same, but that is worth a quick visual check. ShowPDFHelp keeps its body and only gets the shorter comment.

A test should pin down three things. A sample tab-separated file should load so that MessageShow's lookup returns the expected text for each ID. The caption format should stay the same. UserName should return the first line of License.dat when the file exists and null when it does not. A duplicate-ID file should be tested too, so the change in behaviour is at least documented.